In the Square collision handler, each of the four direction cases (right, down, left, up) works out where to put the player next to the square. They use two locals named `vA` and `vC` for the half-sizes of the player and of the square. The names give no hint of which is which, so a reader has to trace back to the `GetComponent<Renderer>()` calls to check the offset math. Please rename them so the code says plainly which half-size belongs to the player and which to the square. Behaviour must not change.

Today, when the player hits the square, the handler switches on a direction value. Cases 1 (right), 2 (down), 3 (left) and the default (up) each open their own braced block. In each block, `vA` is half the player's renderer bounds, read from `col.gameObject`, and `vC` is half the square's own renderer bounds. The axis is `size.x` for left and right and `size.y` for up and down. The two values are then added to or subtracted from the square's position to build `upPosition`, so the player sits flush against the chosen edge. After that the player's velocity is zeroed and its rotation is set for the next launch.

The problem is only legibility. The comments already explain the intent, "half widths of player and square". But `vA` and `vC` do not say which half belongs to which object. That matters to anyone checking the sign in a case like `transform.position.y - vA - vC`. The sum is symmetric, so a swapped label would not show up in behaviour, and that makes a wrong assumption easy to keep.

I'll name them `playerHalf` and `thisHalf`. `thisHalf` fits because the value comes from `this.GetComponent<Renderer>()`, and it reads naturally beside `transform.position`. The code also suggests a bigger refactor: all four blocks repeat the same two lookups and differ only in axis and sign, so one helper could take a direction vector. I'm leaving that for now. This change should stay purely cosmetic and easy to check line by line, and the per-case rotation and velocity code that follows is outside what I'm touching. I'll keep the existing `upPosition` name too, even though it is used in every case, not just up. Renaming it is a separate clean-up.

Every block declares its own locals inside its own braces, so reusing the same two new names in all four cases causes no scope clash. That already worked for `vA` and `vC`. The expressions and signs stay exactly as they are: plus for right and up, minus for left and down. The names are local to these blocks, so nothing else should need to change, though a quick search for any stray `vA` or `vC` usage is worth doing.

Since behaviour is meant to be identical, a test should fix the resulting player position for each of the four directions. Use a square and a player with known, unequal renderer sizes. That way using one half-size twice in place of the other would change the expected coordinate, which a same-size setup would hide.